Today a database's schema cannot be saved as a snapshot. The existing snapshot code only reads .snap files. The "New Snapshot..." export dialog needs to write the database's objects to a .snap file that later reads back as a comparison side. That would let users compare against a saved state of the schema without a live connection.

The snapshot class in the Compare namespace only reads today. GetObjects parses a file into SchemaObject items and throws InvalidSnapshotException when the file is not a snapshot, but nothing produces such a file. The new export view model handles the dialog's checks and the reading of objects. It still needs a way to write them out when the destination is a snapshot. I am putting a static Save(snapshotPath, database, objects) next to the reader, so the XML layout is defined in the one class that parses it. Keeping it static also means the exporter needs no provider instance to write.

The format is a Snapshot root with a Database attribute and one Object element per item. Each Object carries Type, Schema and Name attributes, and its text is the DDL. A null database or schema becomes an empty string, so the attributes are always written. The test should check that the Database attribute is ShopDev and that SqlSnapshotMetadataProvider reads back all 5 exported objects. That round-trip only holds if GetObjects accepts exactly this layout, so I still need to confirm the element and attribute names it expects.